The Crew view-model files carry a lot of `using` directives that point at namespaces they no longer use. This clutters the headers and hides the real dependencies. It also keeps the Crew module coupled to namespaces it doesn't need. The unused imports should be pruned so that each file declares only what it actually references, and every file should still build.

In the CrewList view model, two imports are dead: EvraTo.Framework.Common.DataServiceContracts.Custom.GrossPayroll.Request and EvraTo.Framework.Common.ViewModel.Sources.Search. The rest of the header, including ViewModelBase.GrossPayroll and DataServiceContracts.Custom.Crew, is still needed and stays. I'm doing the same sweep across the sibling Crew view models (Propose, Mobilisation, LineUp, GanttView, Summary and others). Some of them import EvraTo.Framework.Crew.ViewModel.Data.Enumerations as a namespace. That probably needs to become a `using static`, because Enumerations looks like a type holding nested members rather than a namespace. That is a real compile concern, not just tidying.

I'm removing imports by hand instead of trusting an IDE's bulk "remove unused" across the module. Some types may resolve only in certain build configurations or through extension methods, and a bulk cleanup could break those silently. The main risk is an extension method or attribute that lives in a removed namespace. So for each file I still need to check that nothing resolves through the dropped imports. The check that pins this down is simply that the solution compiles with no new errors, and that existing behaviour is unchanged, since no logic is touched.